The generated C# wrappers for the flexibility types refer to the downcasting helper under qualified names that do not match where it actually lives. DefaultConstantVelocityFlexibility and its siblings use openplx.CoreSWIG. The wheel flexibility wrapper uses openplx.Core.CoreSWIG. The universal-joint flexibility wrapper uses a bare openplx.CoreSWIG. As a result, the getters that return a DefaultFlexibility or LinearElastic do not resolve the helper consistently. The managed bindings need to compile against the one real location of CoreSWIG, so that every accessor returns the correctly downcast wrapper object.

Each flexibility getter in DefaultConstantVelocityFlexibility follows the same pattern. It fetches a native pointer and returns null when that pointer is zero, after checking Physics3DSWIGPINVOKE.SWIGPendingException. Otherwise it calls CreateDowncastable<DefaultFlexibility>(cPtr) so the managed object matches the native subtype, checks for a pending exception again, and returns the result. The logic is fine. The problem is the qualifier on the helper. Here it is written as global::openplx.CoreSWIG. Sibling wrappers spell it differently: global::openplx.Core.CoreSWIG in the wheel file and unqualified openplx.CoreSWIG in the universal-joint file. At most one of these can be right, and these files all call the same helper, so treating it as a single type in the global namespace is the consistent fix.

The cause is how the helper's containing namespace is written into generated call sites. CoreSWIG is declared at global scope, so any openplx-prefixed path fails to resolve. The unqualified openplx.CoreSWIG form is fragile in another way. Inside namespace openplx.Physics3D..., the first segment "openplx" is looked up relative to the enclosing namespaces before the global one. That is the same reason the universal-joint file's using System.Runtime.InteropServices should become global::System.Runtime.InteropServices.

I am choosing to write global::CoreSWIG at every call site. The alternative the code suggests is adding a using directive or an alias so the short name resolves. That would still depend on lookup order inside nested openplx namespaces, and it would need to be repeated per file. The fully rooted global:: prefix is unambiguous wherever the file's namespace sits, and it matches the style already used for global::openplx.Physics... type names in these same lines. I leave the generic argument, the null branch and the pending-exception checks alone. Only the qualifier on the call changes, so the returned types and control flow stay the same.

The rename also has to land consistently in DefaultBallFlexibility, DefaultWheelFlexibility, the universal-joint flexibility and probably other generated wrappers that call CreateDowncastable. One stale openplx.CoreSWIG or openplx.Core.CoreSWIG left anywhere keeps the assembly from building. I should search the whole bindings tree for every spelling. The SWIG typemap or template that emits these calls probably needs the same fix, or regeneration will bring the bad qualifier back; that still needs a look.

A test should first confirm that the C# bindings compile. It should then load a model with a constant-velocity joint flexibility and call each getter. When the native pointer is set, the result should be a non-null object whose runtime type is the most derived managed subtype, for example LinearElastic where the native object is one, not just DefaultFlexibility. A getter whose native pointer is zero should still return null.